The HTTP helper has misspelled names: the request body is stored and passed as "postDate", not "postData". That is confusing for anyone reading or calling WebRequestStream, because it suggests a date value rather than a body. The request-stream callback also builds a throwaway copy of the request state just to start the response, which adds noise. I'd like the names corrected and the callback simplified, with no change to what requests send or receive.

Today WebRequestStream takes a parameter named postDate and keeps it in the field mPostDate until the request stream is ready. The stream callback then checks that field for null, writes its UTF-8 bytes and closes the stream. After that it creates a new RequestState, sets only its request to the same HttpWebRequest and passes that to BeginGetResponse. The typo is purely a naming problem. Since C# binds positional arguments by order, renaming the parameter to postData leaves positional callers unaffected. Any caller using named arguments, such as postDate:, would break, so I still need to search the project for that before renaming. The field rename is private to the class.

The extra RequestState is the other cleanup. The incoming rqState already holds the same request. Reusing it is probably equivalent, unless the response callback depends on other RequestState members starting out fresh. I need to check how that callback uses the state, for example any buffer or stream fields, before relying on this.

The comment about a second request overwriting the pending body still holds. This change isn't about fixing that. A test should confirm that a POST still sends the exact UTF-8 body, and that a request with null data skips writing but still gets a response through the delegate.